Linking a project to a cloud installation merges the installation's users into the project's user table. Nothing currently checks the case where a user in the table is matched by e-mail and already carries the id the cloud holds for them. That user should be recognised as the same person: kept as the same entry, not duplicated or replaced, and given the system integrator role. Without a check, this merge could quietly break.

The merge lives in `MergeSystemIntigratorUser` on `ProsoftDoipTableManager`. It is non-public and takes an `InstallationInfo` plus the installation's `InstallationUser` entries. The public linking path probably involves talking to the cloud, so I'd rather call the merge directly through reflection (`BindingFlags.NonPublic | BindingFlags.Instance`) than build up that whole flow in a unit test. The cost is that a rename breaks the test at run time, not at compile time, and I accept that for a focused check. I'll pass an empty `InstallationInfo` and hope the method doesn't need more from it for this case. That still needs a look if the invoke throws.

The setup follows the existing test in this class. I create a workspace with `WorkspaceFactory`, assign a fresh `DoipTable`, call `InitTabel`, and dispose the workspace in `finally`. The table user has the e-mail "anna@example.org" and `mId` 3. The cloud user has `IdInProsoft` 3, the role "si" and the same e-mail, so the e-mail match and the id agree. The test must check two things. First, `Single` over users with that e-mail must return the very object I added, checked with `Assert.Same`. That catches both a duplicate entry and a replacement object. Second, `IsSystemIntegrator` must be true on that object, which shows the role was applied in place. I also need the usings for generic lists, reflection and the cloud models.